The contact-methods document cannot be handed to code that works against the shared core contact interfaces. Other claim documents are being wired to those interfaces, but this one still has to be passed around as its concrete type. Its phone entries should be reachable as an ordinary editable list, and both email addresses should be exposed. There is also no place to store a second email address. It should sit in its own element next to the existing email, and be optional in the schema. The existing phone and email data must keep loading and saving unchanged.

Today ContactMethodsDoc derives only from XactDoc. It already has the pieces an interface would need. For phones there are GetFirstPhone, GetNextPhone, GetPhone and PhoneCount. For email there is a lazily created Email wrapper cached in _emailDoc, which DestroySubElements clears. What it lacks is the core contract, which probably combines a collection of phones (Items plus CreateItem) with access to the email documents. It also has no second email at all. Sibling classes such as ContentsWksItemsDoc are getting the same treatment with explicit interface members, so I want to follow that pattern here. Explicit members keep the public surface of the class as it is.

For the second address I add an AltEmail property built exactly like Email. It is an EmailDoc created on first access with its own tag, ALTEMAIL, and cached in _altEmailDoc. The getter carries a SchemaMethod marking it as an element with ZeroToOne recurrence, so documents that lack it still validate. DestroySubElements must null _altEmailDoc alongside _emailDoc. Otherwise, after the subtree is rebuilt, the cached wrapper would point at a stale element. The interface's Email and AltEmail members just return the concrete properties.

The phone list is the harder part. The other container class can use XactDocList, because it derives from XactDocContainer and every child is an item. ContactMethodsDoc is a plain XactDoc, and its children are mixed: PHONE elements sit alongside EMAIL and now ALTEMAIL. A generic list over all children would expose the email elements as phones. So I write a small private PhoneList that implements IList of the core phone interface. It delegates to the existing phone accessors, which only see PHONE children. It also performs mutations through the document's own AppendChild, AddChildBefore and RemoveChild, so the XML stays the single source of truth. Items returns a new PhoneList on each call. That is a live view, not a snapshot, so edits through it show up immediately in the document.

Several edge cases need care. The indexer getter throws ArgumentOutOfRangeException when GetPhone fails. The setter copies content into the existing phone through Assign rather than replacing the node. IndexOf compares the underlying Element, not the reference, because each enumeration may yield fresh wrappers for the same node. A non-PhoneDoc item simply isn't found. Insert at index equal to Count falls through to Add, because AddChildBefore needs an existing neighbour. Add and Insert cast to PhoneDoc, so a foreign implementation of the phone interface fails with a cast exception. The class comment states that requirement. Clear removes index 0 repeatedly until Count reaches zero. CopyTo does no bounds checking of its own and relies on the array's.

Beyond this class, the Jalterel interfaces this class now implements must exist with matching member names. That probably means a contact interface extending the pricelist collection interface for phones. The schema tooling should pick up the new element. Callers that build the email list for display or export probably need a look to decide whether the alternate address belongs there.

Tests should pin down several things. Items.Count must equal PhoneCount, and enumeration must never yield the EMAIL or ALTEMAIL elements. Insert at a middle index and at Count must place the phone correctly in document order. Remove of an unknown item must return false, and Clear must leave the emails intact. AltEmail must round-trip through save and load under its own element without disturbing Email. After DestroySubElements, AltEmail must return a fresh wrapper bound to the current element.